When a schedule with a stepped hour or minute field is converted to UTC, the shifted start can be so late that the step never repeats. For example, every four hours from midnight comes out as "22/4", which runs once a day. Converted schedules should keep their original cadence.

In the step branch without a star, the converter puts the shifted number in front of everything from the slash onward. The hour field becomes hours plus "/4", and the minute field is handled the same way. Cron reads "22/4" as a start of 22, and the next step would be past 23, so the job runs once. The repeating times are correct, but the chosen start is not the earliest of them. Taking the shifted start modulo the step gives the same set of times with the smallest start. Hour 22 with step 4 becomes "2/4", which still covers 22.

I read the step from the text after the slash. A step of zero or a step that is not a number would make this throw, so I want to check how malformed input reaches this code. The day-wrap handling probably does not need to change. Tests should cover "0 0/4 * * *" giving "30 2/4 * * *" and "0/15 * * * *" staying unchanged, so that both the hour and minute paths are tested.